Nothing currently checks that storage settings read from an XML settings document in the documented format behave as documented. In that format, a setting's default value and its allowed range sit inside the element for the use case, such as Create. A setting should start at that default, accept values inside the range, and reject values outside it without losing its current value. I want this behaviour covered so a regression in how the nested layout is read gets caught.

`ECStorageXmlSettings` is built with a use case name and reads its document through the overridable `GetSettingsDocumentStream`. Its indexer then returns an `ECStorageXmlSetting`, whose `Value` can be read and assigned. I believe the nested layout is already meant to work. In that layout, `DefaultValue` and `Range` live under the use case element, while `Type` stays a direct child of `Setting`. But nothing in the storage tests exercises it. If the reader ever looked for the default or the range at the wrong level, the tests would not notice. How the reader resolves these elements still needs a look while I write the test.

I will not depend on a settings file on disk. Instead I'll write a small private subclass that passes "Create" to the base constructor and overrides `GetSettingsDocumentStream` to return an in-memory UTF-8 document. The second constructor argument is unclear to me, so I pass null. The document uses the storage settings namespace and defines `NumberOfTries` with a default of 5, an inclusive range of 1 to 10, and type `xsd:integer`. That keeps the test self-contained and makes the exact input visible next to the assertions.

The test should pin down four things. The initial `Value` is "5", which proves the default came from inside Create. Assigning "7" is accepted. Assigning "20" throws `ApplicationException`, which proves the range came from inside Create. After that rejection the value is still "7", so a failed assignment does not change state. I'm not probing the inclusive bounds themselves here. The new test needs `System.IO`, `System.Text` and the settings namespace in the usings.